The kid's tray shows nothing about where they stand. It only hears from the agent when a warning fires. Kids should see time left today, when the PC goes off, their bank balance and the chores link, plus why they are blocked when blocked. That way they aren't surprised by a cutoff.

Right now the loop sends the tray only a warning message when minutes run low. Nothing carries the evaluator's result, the window end, the bank or the kid link to the kid's session. I'll build a state message once per tick and send it to every id in decision.KidSessionIds, not just the active one. Sending it every tick means I don't need acknowledgements or change detection, because a dropped message heals on the next refresh. When an evaluation exists, I take TimeLeftSeconds, Blocked and Reason from it. I format WindowEnd as a clock time only when a timezone is known. Otherwise the cutoff is null.

Before any evaluation (Evaluator.Unavailable) I still want something useful. If a LastBudget is remembered, I report the budget less CurrentTotalSecs, clamped at zero, unblocked, with no cutoff. If there isn't one, I send nothing. The test should sync a reply with a bank and a link, run a tick, and check the rendered text. Then it should set LockedUntil and check for Blocked with the Locked reason.